This file carries compiler noise that hides real warnings. It has redundant explicit casts to long on the loop counter passed to retriever.GetFrameAtTime, and it declares a `phototaken` local that is never used. The build output for this file should be clean of these warnings, and frame extraction and face detection should behave exactly as they do now.

In two frame-extraction loops, the int counter `i` goes to `retriever.GetFrameAtTime` with a `(long)i` cast. One loop runs from 1000000 up to below `timemilisec * 1000`, stepping by 1000000. The cast adds nothing, because C# widens an int to a long implicitly, so the same overload and the same value get used. Dropping the cast only removes the redundancy warning. Changing `i` to a long would also fix it, but that touches the loop header, and the bound there is an int product. I'd rather keep this a pure cleanup. In the face-detection block, `int phototaken = 0;` is declared right before `detector.FindFaces(bitmap, faces)`. That local is probably never read or written later, which is why it's flagged. I still need to search the rest of that method for any use before I delete it.

Nothing else needs to change, and behaviour should stay the same. A test should show that the same number of frames is still collected for a given duration, and that the face count and midpoint logic are unchanged. In practice a clean compile plus a quick run of both capture paths is enough.